Insulation lines in the 2D view misbehave in three ways. A copied insulation line has no second line, so building its insulation polygon fails on a null reference. When a line is hidden or the active view is not a 2D view, asking for its bounding box throws instead of giving a usable box. Drawing and hit-testing also leave a transform matrix undisposed each time, leaking native resources. Copies should draw like their originals, bounding-box queries should never throw, and repeated rendering should not leak.

In V2DInsulationLine the copy constructor copies the base state, deviations and linePoints, but not line2. The code's own comment admits that a clone has no second line, so GetInsulationPoly dereferences null. I'll clone source.line2 when it exists, casting the result of Clone() to Line2, so the copy gets its own instance and does not share one with the source. When the source has no line2, the clone stays null just as the source does. Whether GetInsulationPoly needs its own null guard for that case still needs a look.

GetLines returns null when the object is hidden and not DrawSelectedOnly, or when Application.ActiveViewMap is not a ViewMap2D. GetBoundingBox calls GetLines().GetBBox() whenever the line is not Infinite, so it throws in exactly those cases. I could make GetLines return an empty list, but other callers probably rely on null as the "nothing to draw" signal. So I'll leave GetLines alone and have GetBoundingBox read the lines once. It uses them only if they are non-null and the line is not Infinite, and otherwise falls back to base.GetBoundingBox. The Infinite case keeps its current behaviour.

In three places a Matrix m transforms points and is then dropped without Dispose. Matrix wraps a native GDI+ handle, so I'll dispose it right after TransformPoints, since nothing uses it afterwards. A using block would also hold up if an exception happens, but an explicit Dispose after TransformPoints is the smallest change that fits the current code.

Tests should check three things. A cloned line with a second line produces a polygon, and its line2 is a separate instance from the source's. GetBoundingBox on a hidden line, or with a non-2D active view, returns the base box without throwing. The visible, non-infinite case still returns the box from the lines.